In the motor and feedback setup view, the saved resistor choice is restored only for the first device loaded. After switching to another device, the view always shows No, whatever that device has saved. Each device change should restore that device's saved choice, so users see their real configuration.

When the device changes, the handler sets the new device parameters, reads the drive model info, gets a fresh _settingsProvider from SettingsManager.GetDeviceSettings, and then calls LoadDeviceSettings. The doc comment on LoadDeviceSettings says the saved choice is applied only once per view. After one successful load, _resistorSettingLoaded stays true, so later device changes fall through and force No. That once-per-view guard is the cause. It probably exists to stop repeated loads from overwriting what the user has toggled while working on the same device.

The smallest fix keeps the guard and clears _resistorSettingLoaded right after the new settings provider is fetched and before LoadDeviceSettings runs. The guard then still holds within one device but resets on each switch. I'll update the doc comment to say the choice is applied once per device change, and that a missing, empty or unparsable setting still leaves No checked. Tests should switch from device A (saved Yes) to device B (saved Yes) and expect Yes. Switching to a device with no saved setting should give No.